Slave archive handling refers to its entry names (the info file, the ident file, the IFlash/DFlash blocks, EEPROM, demo EEPROM, tuned data) through a type that no longer provides them, so it does not build. Those names need a home next to the slave file descriptor, matching what existing archives contain.

Today SlaveFileDescriptor is an abstract, cloneable base that imports the Britetec.Hardware.AutotunerInterface namespace and holds no archive entry names. The slave operations code looks entries up through ISlaveFileDescriptor.infoFilename, IFlashPrefix, DFlashPrefix, DemoEeprom and EepromEntryName, which probably no longer resolve. I am putting the names as public constants on SlaveFileDescriptor itself, because the descriptor already maps an entry's name to its data descriptor through GetFileDataDescriptor. That keeps the names in one place for both the writer and the reader. I am also switching the import to a static import of BritetecInterface so its nested types resolve the same way they do in the operations code.

The strings must match archives already on disk exactly, including case: "slave.xml", "ident.ini", "EEPROM.data", "Tuned.data", and the numbered "IFlash{0}.data" and "DFlash{0}.data" patterns. The demo EEPROM entry is named "EFlash.data", which reads oddly, but the reader stores it in EFlashData, so I am keeping it as it is. The slave operations file switches its references to the new constants and reads the info entry through SlaveFileDescriptorFactory.Read.

A test should round-trip an archive using these names. It should check that a missing "slave.xml" raises the format-inconsistency OperationException rather than a corrupt-zip error. It should also check that IFlash and DFlash blocks within indices 0 to 15 are picked up in ascending order.